After plug-ins load, the plug-in list is sorted by building a new collection and reassigning the property. Any UI already bound to the old collection no longer sees updates, and plug-ins added while sorting runs get lost. The sorted list should keep its identity and every entry.

Right now the sort step takes Plugins, orders it by Plugin.SortingOrder and then by Plugin.Name, wraps the result in a fresh AsyncObservableCollection, and assigns that back to Plugins. This causes two problems. Anything that bound to or subscribed to the earlier instance is left holding a stale collection. And since the ordering is a snapshot taken on whatever thread runs this, a plug-in added between the snapshot and the assignment disappears.

I'll sort in place instead, inside Dispatcher.Invoke, so the work runs on the UI thread that owns the binding. I compute the sorted order as a list, then walk it and Move each item into its target index. Moves raise collection-changed notifications and keep the instance the same. I guard against items that are no longer present (IndexOf below zero) and against an index at or past Plugins.Count. A test should check that the instance stays the same, that the final order is by SortingOrder then Name, and that a plug-in added mid-load is still in the list.